Assigning a string array to the Values property stores the array's type name (something like "System.String[]") instead of its elements. On the attributed variant, it also throws when no value exists yet for the current attribute. Setting Values should append the real words so that reading Values gives them back.

Both Values setters do string concatenation of " " with the array itself. C# turns the array into text through ToString, which yields the type name, so the stored text gets junk rather than the words. In the attributed class, the += on m_attributedValues[AttributeValue] first reads the entry. With no entry for AttributeValue, the indexer read probably throws a KeyNotFoundException, which is why the comment warns that it throws. I'll join the elements with single spaces, which matches how the getters split on spaces. For the attributed case I'll use TryGetValue so a missing key starts from null, which concatenates as empty, and then assign. The simple class still uses += on m_value. If m_value is null, that yields a string with a leading space, which the getter's RemoveEmptyEntries hides. I'll update both comments.

A test should set Values to {"a","b"} and read back exactly "a","b" in order, for both classes. It should set Values on an attributed object with no stored value and expect no exception. It should also cover appending onto an existing value. One edge case: elements that themselves contain spaces come back split into separate values.